The invoices report lists only invoices the server already holds. Invoices this terminal has issued but not yet sent do not show up, so they cannot be found, reprinted or cancelled from the list. They should appear first and respect the report's period and the search text.

To list unsent local invoices in the server invoices report, I need the same period and search filtering the quotations report already does inline in its LoadListDataInternal. Both the quotations base and ServerInvoicesReportPageViewModel declare their own identical SearchedText property with a backing field. Rather than copy the filtering a third time, I'm moving SearchedText into ViewModelReportBase with small InPeriod and Matches helpers. Then this quotations base class no longer needs its own field and property. Derived pages and bindings still see SearchedText under the same name, so XAML probably needs no change, though that is worth a check.

Edge cases: a null interval or null bounds must mean no limit, dates compare by whole day, and an empty search matches everything. A test should list an unsent invoice alongside a server-only one, check that TotalItems counts both, and reprint the unsent row.